In the move calculator, when peak speed is the value to be calculated, the speed it gives does not actually produce the entered move time: the acceleration, traverse and total times do not add up. When the entered time is too short for any speed to cover the distance at the given acceleration, the dialog still lets the user press OK. The calculator should find the speed whose phases take exactly the entered time, and keep OK disabled when no speed fits.

With velocityRadioButton checked, the present code sets velocityEntry to distance divided by time minus a ramp term, and that term is built from velocityEntry's own current value. It is a single fixed-point step seeded with whatever speed was there before, not a solution, so the phases it yields do not sum to the entered time. The relation is d = v·(t − k·v/(2a)), with k = accelCountConstant. That is a quadratic in v, so I solve it directly and take the smaller root, a·(t − √(t² − 2kd/a))/k. The larger root probably means ramps longer than the whole move and a negative traverse. I check it by hand: d=2.5, a=2, t=3, k=2 gives v=1.

When t² < 2kd/a, the square root is NaN, and so are the speed and the traverse time derived from it. The existing guard that disables OK tests traverseTimeEntry.BaseValue < 0, and NaN compares false, so OK would stay enabled. I rewrite it as !(value >= 0) so that negative and NaN values are both caught. The test uses constant ramps with 120 mm, 0.32 m/s² and 1500 ms. It should pin a speed of 0.1014 m/s, check that twice the acceleration time plus the traverse time equals 1.5 s, and check that OK is enabled. Then 1000 ms, where no speed fits, should disable OK.